The enemy setup code in EnemyBase is harder to read than it needs to be. In particular, Initialize declares j, val and alpha at the top, far from the single places each one is used. Some of these temporaries exist only to hold a value that is used once on the very next line. This is part of a wider tidy-up of redundant casts and temporaries across the game scripts. The code should read more directly, with every variable's scope matching its use. Spawning, evil-twin selection and enemy alpha must behave exactly as they do today.

Right now Initialize declares int j, float val and float alpha before doing anything else. Then j drives only the loop over the eight candle bones ("cry_bone00" + j ...), and val only holds UnityEngine.Random.value for one comparison against EnemyCommon._evilTwinProbability. The alpha variable only carries House.CalcEnemyAlpha() into a single SetAlphaDelayed call inside a braced branch. Separately, where an enemy object is set up, the Renderer is declared on one line and assigned from obj.renderer on the next.

I'll declare j in the for header and merge the renderer declaration with its assignment. I'll also inline the Random.value read into the if condition, and pass CalcEnemyAlpha() straight to SetAlphaDelayed, which drops the braces from that else-if arm. I'm not switching to var or reworking the if/else that sets _evil into a single assignment. That would be a larger change than the rest of this tidy-up, which only removes redundancy.

Behaviour has to stay identical. Each inlined expression is evaluated exactly once and in the same position as before, so the random draw still happens once per evil-twin decision and CalcEnemyAlpha() is still called only in the _coefZ < House._invisibleCoefZ branch. Scoping j to the loop is fine only if nothing later in Initialize reads j, val or alpha. Since the outer declarations go away, any leftover use would fail to compile, so a clean build confirms it. There's little to test directly. A reasonable check is that enemies still spawn with shadows disabled and _Threshold at 0, that the evil-twin rate still follows _evilTwinProbability, and that enemy alpha still fades with camera depth.